When exporting a body, a local flag records whether a material was found on a component, but it is named `nomaterial`, which means the opposite of what it holds. That makes the material fallback logic hard to read and easy to break. I want the name to say what the flag means, with no change in behaviour.

While writing a body out, the code starts a boolean called `nomaterial` at false. It sets it to true when a material property array `matprop` is non-null and its first entry is not -1.0, which means a real material was found. Later, for each face, it checks `!nomaterial`, clears `matprop`, and goes looking for a face-level material. So the flag is true exactly when a material is present. The name says the reverse, and a reader would probably expect the face lookup to be skipped when there is no material.

The fix is to rename the flag to `compmaterial` at its declaration, its assignment and its one use, leaving the logic alone. Flipping its value and all its conditions would also fix the mismatch, but it touches more code for no gain. Since the variable is local, no other code should need to change. A regression test should check that face-level material lookup still runs only when no component material was found, and that exported output stays byte-identical.